Invoice lines lose data when parsed. A description such as "Bolt M8=10 pcs" should come back whole, not cut at its "=". A bare field name with no value, like "note", should still exist with an empty value. Imported invoices need every field intact.

An invoice line arrives as one string. Fields are separated by "^^", and each field is a name, "=" and a value. The InvoiceLine parser probably splits each field on every "=". If so, a value that contains "=" is cut short: "descn=Bolt M8=10 pcs" would yield "Bolt M8" or drop the remainder. A field that has no "=" at all, such as "note", is probably dropped or fails the lookup. Either way, information from the source line disappears without any warning.

The fix is to split each field only at its first "=" and keep everything after it as the value. A field with no "=" should be stored with an empty string, so that line["note"] returns "" rather than failing. I prefer this to an escaping scheme because the line text comes from elsewhere and cannot be made to escape "=". Values containing "^^" stay out of scope for now.

I am extending the existing unknown-creditor test and renaming it to reflect the extra check. It should pin down two things: getDescription() returns "Bolt M8=10 pcs" in full, and line["note"] is "". I still need to check whether other callers rely on the current split behaviour.